ProcessRawData writes a row count into the output header that is wrong for the indicator layouts. Types 3, 6, 8 and 12 start writing rows later than the other layouts, but the header count assumes every layout starts at numDaysBefore - 1, so readers of the file expect rows that are not there. Layout 8 also ignores numDaysPredict for its Output column and always uses a 5-day target. In addition, the output file stays open if processing throws. The header should match the rows actually written, every layout should honour numDaysPredict, and the file should always be closed.

Right now the header count is computed as rd.RawRecords.Count - numDaysBefore - numDaysPredict + 1. That is one row per window, and it only matches the loops that begin at numDaysBefore - 1. The existing comment already admits that the indicator layouts begin at 8, 20 or 21 and write a different number of rows. With the test data, layout 3 claims 24 rows but writes 20, and layouts 6 and 12 claim 24 but write 7. Anything that trusts the header will misread these files.

I'll derive the header from each layout's real first row instead of the window size: 8 for type 3, 20 for type 8, 21 for types 6 and 12, and numDaysBefore - 1 for the rest. The count is then Count - first - numDaysPredict. For the default layouts this gives the same number as before, since Count - (numDaysBefore - 1) - numDaysPredict equals the old formula, so those files don't change. An alternative would be to count rows while writing and patch the header afterwards, but the header is written before the body and the writer only goes forward, so a closed-form count per layout is simpler. I need to keep the type-to-start mapping in step with the loop bounds in the switch. Very short inputs can still give a negative count, and this doesn't address that.

Layout 8 hard-codes CalculateROC(close, i, 5) as the target, and its loop bound uses Math.Max(5, numDaysPredict) so the fixed target stays inside the list. I'll make the target use numDaysPredict. Then the bound only needs to keep i + numDaysPredict in range, which also covers the date and actual-close columns, and it can become Count - numDaysPredict. The row count then matches Count - 20 - numDaysPredict. For predictions shorter than 5 days this writes more rows than before.

For cleanup, sw is declared inside the try and closed only at the end of the happy path. I'll declare it before the try, initialised to null, and close it in a finally block when it is non-null. That way an exception in the switch still releases the file.

The tests should pin the header and the row count together for each indicator layout: 20 for type 3, 7 for types 6 and 12, and 3 for type 8 with a 7-day prediction. They should also check that layout 8's first Output is 7.0 / 120 * 100 instead of 5.0 / 120 * 100.